In the general's panel (SUIWuJiangPanel), the skill grid does not show the right number of slots. Widgets for skills the general actually has can stay hidden, and leftover widgets from an earlier state can stay visible. Exactly one widget per skill shown should be visible, and every other widget should be hidden.

Right now the cleanup loop after filling the skill grid starts at _min and hides every child of UnityEngine_Transform_trSkillGrid from there to childCount. The comment says the widgets past the first four get hidden. The loop never turns anything on, so it only works if the earlier code already set the first children active. It also ties visibility to _min rather than to how many skills were written. If the count of skills filled (i) is lower than _min, the unused slots between them keep whatever state they had before. If the count is higher, filled slots at or beyond _min get hidden.

I want to run the loop over every child from 0 and set each one active exactly when s < i, with i being the number of skills just filled. This pins visibility to real content, both ways, in one pass. I still need to confirm that i holds the filled count at this point. A test should switch between generals with different skill counts and check that exactly i children are active each time.